"Level 01" has towers and enemies on a ground path and a sea path, but nothing else. The player cannot call in strikes (bomber, EMP bomber, mine, nuclear missile, lightning fireball) by picking a point on the map. The HUD and menu widgets are also missing: the button that clears the paths when held, the side panels and the FPS label. Both should exist in the level so it plays like the real game. The enemy wave and tower layout should leave room for a strike to hit one enemy without also hitting the next.

Today the level setup builds its explosions, paths and towers, then the managers, and then activates every collected object. Paths spawns three enemies per path, using the "Jeep" group on the ground and "Boat" on the sea. Each enemy's StartDelay is 2 seconds times its index. The Shell<T> helper builds a shell prefab with model, shadow, smoke, flame and sounds, but it is private. Any other code that wants a weapon prefab would have to copy that setup. The missile tower sits at x = -4 and the mortal tower at x = 2.

I am putting the strikes and the widgets in their own scene-part classes instead of growing this file further. The level calls them after Towers and before ManagersObject. That order means their objects exist before the managers start and are turned on by the same activation loop. The strike part needs the canvas. The widget part also needs the snake camera-effect transform from engineLevel. The strike part builds each weapon prefab with Shell<T> (Bomber, BomberEmp, BomberMine, MissleNuclear, LightningFireBall), so Shell has to become public. Making it public is better than keeping a second copy of the prefab setup that could drift from this one.

The wave and the layout need adjusting so strikes can be tested one enemy at a time. With 3 seconds between starts instead of 2, enemies on one path are spread further apart. A bomber blast aimed at one enemy then probably leaves the enemy two places behind untouched. The ground group becomes "Tank", which probably fits the armour-destruction values the strike weapons carry better; I still need to confirm the Tank entry exists in the enemy data. The two towers move to x = -3 and x = -1. Tests hold them out of the fight, but their placement still changes where things sit on the map relative to the strike points, so I will re-check coverage of both paths.

Tests should load "Level 01", wait until all six enemies are working, and confirm engineStrike has started. Then they check that pressing a strike button and releasing on the map panel launches exactly one weapon. A release with nothing armed must launch nothing. A bomber should hurt its target but not a neighbour. The mine should wait for an enemy in reach. On the widget side, holding the clear-path button for the full hold time must empty both paths even when time is paused, and a shorter hold must not. The panels should also move correctly when hidden and shown.